The time and SNTP settings code in the Downloader form produces a steady stream of compiler and analyzer noise: casts that change nothing, a stray empty statement, and a deeply nested conversion when packing the two-letter region tag into a register. The same kind of clutter shows up elsewhere in the project as unused locals and pointless temporaries. I want this code tidied so that real warnings stand out again and the register-handling lines are easy to read. Nothing the device sees may change: the same addresses, counts and register values must go out as before.

The handlers in this form talk to the device through mbApp.mbClient. Each read or write passes a slave address, a start register, a count or data array, the timeout, and success, exception and timeout callbacks. The time-settings read at 65125, the SNTP settings read and write at 64900, the reinit write at 64999, the status read at 64968, start/stop at 64990 and update-now at 64991 all cast slaveAddress to byte. The write to 65125 that sits right beside them passes slaveAddress with no cast, and it goes to the same client. So slaveAddress is probably already the type the client expects, and the other casts do nothing. I'll confirm its declared type before dropping them. If it turned out to be wider, the uncast call would not compile, since C# does not narrow implicitly.

The region tag packing is the other noisy spot. tag holds the ASCII bytes of the two characters after the separator in regionComboBox.Text. The current expression casts tag[0] to ushort, shifts it, casts the result to ushort, casts the masked tag[1] twice more, adds them and casts once more. In C# both byte and ushort are promoted to int before a shift or an add. So the inner casts change nothing: tag[0] shifted left by 8 fits in sixteen bits, and tag[1] masked with 0xFF is at most 255. The only cast that matters is the final one to ushort when storing into data[3]. I'll keep just that one. I'll also keep the & 0xFF. It's redundant for a byte, but it mirrors the read in onReadTimeSettings, and removing it gains nothing. The comment saying the first character goes into the high byte stays true.

In onReadSNTPStatus, the line that fills rtcTimeTextBox ends with a doubled semicolon. That's an empty statement with no effect, so one of them goes.

I'm not trying anything bolder here, such as wrapping the repeated client calls in a helper or changing how slaveAddress is stored. The point is to quiet warnings without touching behaviour or the shape of the handlers. A refactor would mix in real change and make the cleanup harder to check. The failure handlers also stay exactly as they are. The time-settings and SNTP paths still borrow _onExceptionWriteUtcTime and _onTimeoutWriteUtcTime, while the status read and start/stop use their own handlers. The start/stop button is still disabled only when TryWriteSingleRegister reports the write was queued.

The same cleanup runs through the other files. A caught exception's message copied into an unused local goes away, since the log call reads e.Message directly. A temporary copy of ext used only inside a Where lambda goes away. Redundant int casts on the register byte split go, along with two ushort casts in the first log-record length selection. A TimeSpan that was copied and then subtracted from becomes a single Subtract call. I'll check that each removed cast really was redundant for the declared types involved, especially where dataLenData is assigned from ReadLogRecord1Length and dataLength. That assignment only compiles if the types already line up, so the build will tell me.

A test should pin down the bytes on the wire. For a region text like "xx (AB)", data[3] must still hold 'A' in the high byte and 'B' in the low byte. The addresses 65125, 64900, 64999, 64968, 64990 and 64991 must be unchanged, as must the register counts 4, 68 and 22. The slave address sent must match what was sent before. Beyond that, a clean build with fewer warnings is the main result I'm after.